Pushing a model through ModelsDriverClient gives the caller nothing to wait on, so a failed push, such as when the server is unreachable, never reaches the caller. The caller should be able to await a push and see its failure. This way tests and the sample programs stop relying on sleeps and can catch errors.

Right now `push(genericModel)` is declared `async void`. The caller gets no handle on the work, and any exception thrown after the first await, like an HTTP failure, escapes to the synchronization context instead of to the caller. The sample programs show the damage. Their comments admit the push is not awaited, and one of them inserts a pause partly to give the push time to finish. The root cause is the `void` return. Wrapping the call in try/catch at each call site would not help, because the failure happens after the method has already returned.

So I make `push` return `Task` and await it at every call site in the samples. I'll also await `updateTask` where those samples call it, so their catch blocks really see server failures. Their comments need rewording to match. The remaining sleep now only gives the add-node event time to reach its listener. I'll pin this down with a test that registers a usecase context pointing at NO_SERVER and asserts that awaiting the push throws `HttpRequestException`.